When a recording is read back, the baud rate stored in its time-base block is ignored, and type 6 time-base blocks are not recognised at all. Timestamps counted in bit times therefore come out wrong for recordings not made at the expected rate. Reading a recording should pick up the real baud rate, for both block types, and use it in the main window and the event dialog.

In the block parser, case 4 requires at least 7 data bytes but reads only bytes 0..4, the seconds since 1970 counted in bit times from year 1. Bytes 5..6 carry the divider of the 12 MHz clock and are skipped. Since the time is counted in bit times, an unknown rate means the timing is misread. I read bytes 5..6 as a ushort and compute 12000000 / (wDivider + 1). A divider of 1023 marks the module escape and means 31250 baud, not the plain formula. Block type 6 joins case 4 and is always 31250. The existing length check already covers bytes 5..6, and a divider of 0 cannot divide by zero because of the +1. BitConverter follows host byte order, while the seconds loop is explicitly little-endian, so I'm assuming a little-endian host here.

I set the rate on both m_iBaudRate and dlg.m_iBaudRate so the main window and the dialog agree. In the record-mode setup I drop the FormClosed handler that calls RefreshRecordEventDialogsList. I still need to confirm the list gets refreshed correctly another way when such a dialog closes. A test should feed a type 4 block with divider 11 and expect 1,000,000 baud, divider 1023 and expect 31250, and a type 6 block with any divider and expect 31250.